In TutorialArrow's prefab cache setup, the instantiated object is held in a one-letter variable, `o`. That makes the method harder to read, especially beside the comment about each template triggering a bundle unload. The local should have a descriptive name, with behavior left exactly as it is.

InitializePrefabCache instantiates the given GameObject and parents it under `parent`. It subscribes to its destroy event so that `ResourceCtl.instance.UnloadAssetBundle(panelAssetBundleName)` is called. It then builds a PrefabCache from its PrefabRootObject component. The comment already calls this object a template and says each one requests its own unload. The variable name `o` does not match that wording, so a reader has to map the two in their head. I rename it to `template` so the code and comment use the same term.

This is purely a local rename inside one method. No signatures, call sites or other files change. The subscription, the parenting, and the `InitializeFromElement(..., 0)` call stay identical. The remark about two unload calls is not mine to change here. Since nothing behavioral moves, no new test is needed. Existing behavior, such as the unload firing on destroy, should simply keep passing.